The shared types behind the session viewer have been renamed elsewhere in the project: the code-artifact kinds, the tool-call identifier and name fields, the tree's batch-update and node-collection members, and how a document's caret is reached. This viewer still uses the old names, so it no longer builds. It should compile against the new names and behave exactly as before. Fenced code is still classified by who produced it, and repeated tool-call IDs still resolve to the latest call. Selecting a step still moves the caret to the right line.

Today the viewer turns a fenced code block into an ArtifactNode. The kind is CodeSnippet when colorType is LogLevel3.Medium and UserCode otherwise. It indexes tool calls in toolCallsByID by call.ID, skipping null IDs and letting a later call overwrite an earlier one. It titles a tool result with call.Title, falling back to the existing toolTitle. It fills the tree inside Tree.LockUpdateNotifications(false) by adding SavedStepNode instances to Tree.Items. On selection it sets SessionDocument.View.CaretPosition. All of these members have been renamed in other files, so each reference here is now broken.

I am updating each call site to the new name rather than adding compatibility aliases on the renamed types. Aliases would leave two vocabularies for the same concept. The new enum names carry a direction, and that direction should be explicit where a snippet is classified. The mapping must keep its sense: Medium, the assistant's side, becomes IncomingSnippet, and everything else becomes OutgoingSnippet. Swapping these by accident would still compile but would mislabel every snippet, so this is the line I check most carefully.

Behaviour has to carry over unchanged in the small details. The null check stays on the identifier, now CallID. The "later one replaces the earlier" rule still comes from indexer assignment. The title still falls back with ?? when FunctionName is null. The false argument to the suspend call stays as it was. The caret logic still prefers the selected artifact's StartingLineIndex. When the selected node is not an artifact it falls back to the last line only if _RawDocument.NumberOfLines > 0. I also need to check that the document exposes CaretPosition directly with the same setter semantics as the old View path. I should search the rest of the project for leftover uses of the old names, since other callers probably need the same treatment.

Tests should pin a few things. Medium-coloured fences should produce IncomingSnippet artifacts and other fences OutgoingSnippet. Two calls with the same CallID should resolve to the second. A call without a FunctionName should keep the default title. Selecting a step with and without an artifact selected should put the caret at the expected line.